The alarm control's history view does not build: its sort and alarm-chaining code calls members that nothing declares, and it reads properties the alarm types do not have. Beyond building, the "priority" order of the event list is wrong. It should sort by alarm priority ascending, with ties newest first, but today it sorts by row position. We want the history list to compile, to order by priority when that choice is picked and newest first otherwise, and to find an alarm's previous and next state records by tag name and alarm type.

In this part of GAlarm, when the history view is active and a grid column is sorted, the code sorts through R0CollMexc. Otherwise it orders the events itself. With Order.SelectedIndex 0 it sorts by TimeDate descending. With any other index it sorts by RowIndex and then by TimeDate. Afterwards it rebinds the grid and calls BIXo7RnU01. None of those member names resolve, and IOrderedAlarmEvent is probably not the type that carries TimeDate. The other GAlarm sort path uses OrderTime for the same job, so I'll use OrderTime here too. The helpers that find an item's previous and next state compare Tagname. The alarm items expose TagName, so that casing does not compile.

I'll point the calls at ApplySort and ApplySelectedGridIndex, keeping the same arguments: the ascending flag and the "not history" flag. I still need to check that another part of the class declares both with those signatures. For the priority order I'll use (evn as ViewModel.VMAlarm)?.PriorityInt. That matches the other sort path and the column-sort mapping, and the stated rule is priority ascending, then newest first. RowIndex is not a priority, so I'm not keeping it. For any event that is not a VMAlarm the key is null, and the default comparer puts nulls first. Those events will lead the list, and I'd rather know that than be surprised by it. The lookups keep their logic: only the first entry with the same tag and alarm type is checked, and an Active item still has no next state. Only the property name changes.

Tests should check several things. Index 0 should give strict newest-first order by OrderTime. Another index should give priority ascending with equal priorities newest first. A previous-state lookup should return the match only when its LastAlarmStateEnum equals the item's state, and the next-state lookup should return nothing for an Active item.